The open-file dialog's predefined-puzzles filter looks for files ending in ".sk". The common extension for saved Sudoku puzzles is ".sdk", so users cannot see their .sdk puzzle files under that filter. The filter should offer .sdk files beside .txt and .ss.

In DisplayFileOpenDlg the filter string has three parts. The first is Sudoku For Sure files (*.sfs). The second is "Predefined puzzles (.txt, .ss or .sk files)", with the pattern *.txt;*.ss;*.sk. The ".sk" is probably a typo or a wrong guess for ".sdk", which is what puzzle files actually use. I'll change both the label text and the pattern to .sdk, so the description matches what gets listed. I'm not adding .sdk as an extra entry next to .sk. Nothing suggests .sk was ever a real format, and keeping it would only clutter the filter. The null-separated layout with its terminating "\0\0" stays exactly as it is.

The load-from-file listing test should also create a d.sdk file holding a valid puzzle line. It should check that the listing contains "..", b.ss, c.txt and d.sdk in that order. That fixes .sdk as a recognised extension in the file list. I should also look at whether that listing filters by its own extension set, which would need the same change.